When this product's entry in the shared product info file can't be read, the library replaces the whole data set with a fresh default one. The next save then overwrites the file and wipes every other product's rows. Separately, a row whose charts-imported or charts-installed value is empty makes reading fail. The library should read such rows without error, and a bad entry for one product must never destroy the other products' data.

Right now the ProductDataSet getter calls ReadInfoFile when the file exists. If mProductDataSet is still null afterwards, it calls CreateNewProductDataSet. That gives a set with only the default ZenriTix row, and any later save writes it over a file that may hold other products' rows. One likely path into that failure is the chart flags. A DataRow indexer returns DBNull.Value for an empty column, never null, so the existing null checks always pass and the (bool) cast then throws on a missing value. I'll compare against DBNull.Value instead, so an unset flag just keeps its current default.

For the fallback, I don't want to jump straight to a new set. Inside the getter, I'll try loading the file into a new ProductInfoData with ReadXml and keep that set as it stands, even though this product's entry didn't parse. Only if that load also throws do I fall back to CreateNewProductDataSet. So a truly missing or unloadable file still gives a set that isn't null, and the summary comment needs rewording to match.

A test should cover a file with two products where one has empty chart columns: it should load, and the flags should stay at their defaults. A second test should corrupt one product's entry, save, and check that the other product's rows survive. A file that isn't valid XML should still end up with the default row.